When a sick leave covers a whole month, the wage calculation deducts the pay twice. For example, with a 4000 salary and leave from 1 to 31 March 2019, the sickness-period deduction already removes the full 4000. The hourly absence deduction then takes another 190,48 on top of that. The result is a non-sickness deduction of 190,48 against pay that no longer exists, and the totals row does not add up. The absence deduction for each pay component should never exceed what is left of that component after the sickness-period deduction, so the figures stay consistent.

The form works out two kinds of deduction for each pay component. The sickness ("zasiłkowe") deductions for base pay, deductible bonus and other deductible pay are each capped at the component amount with Math.Min. They are then summed and rounded into dblPotrącenieZasiłkowe. The non-sickness deductions are handled differently. Each one is simply Część of the amount, with the hours to work as the base and the absence hours as the share. Nothing caps them, and they ignore what the sickness deduction has already taken from the same component.

That gap causes the bug. In a month fully covered by sick leave, the daily rate times 31 days exceeds 4000, so the sickness deduction is capped at 4000. The hourly part is still computed independently, comes out at 190,48 and is subtracted as well. The component is then deducted by more than its own value. The current test expectation only hides this because the net pay is clamped to 0 later.

My fix is to cap each non-sickness deduction at the component amount minus the sickness deduction already applied to it, rounded to two decimals. Since the same expression repeats five times, I'll write it once as a local lambda taking the amount and its sickness deduction, and call it for each component. The checkbox conditions stay as they are, and so does the final Math.Round sum. The components that are not deducted for sickness (dblPremieNiepotrącane, dblInneNiepotrącane) have no sickness deduction, so I pass 0. Their cap is then the amount itself, which at least stops an oversized hour ratio from deducting more than the component. I considered capping the combined totals instead. I rejected that because the per-component breakdown appears in the rows of the calculation window, and each row has to stay consistent with its own component.

On edge cases: the cap uses the unrounded sickness parts while the total is rounded. I round the remainder so that tiny floating-point differences don't show up as 0,01 leftovers. A remainder should not go negative, because each sickness part is already capped at its amount. When a component's checkbox is unchecked, it still yields 0 as before.

Separately, in the main calculator, changing the leave period copies the month and year labels into this form. Once the window has loaded (intPomocniczaOkno = 1), its "Wynagrodzenie za … r.:" caption, days and hours should follow the new month too. So the calculator should refresh lblTekstWynagrodzenie and call WprowadźDni there.

For tests, the full-March case should expect row 1 and row 11 to both read 4000 / 4000 / 0,00 with the remaining columns at zero. It should also expect lblPotrąceniaNiezasiłkowe to be 0,00, the sickness deductions 4000,00 and net pay 0,00. A second test should move the leave from March to July 2019 on a half-time contract. It should then check the caption "Wynagrodzenie za lipiec 2019 r.:", 23 days and 92,00 hours, and confirm that the single "Okres rozliczeniowy został zmieniony!" message appears.